Pressing the fast-forward toolbar button again and again while the AI plays keeps speeding it up with no floor on the tick length. The AI should keep running and the speed should stop at a shortest tick, so repeated presses cannot break AI turns.

The faster button (toolbar index 3, handled through Host.Layout.OnToolbar) probably doubles _ai_speed on each press, and the tick is derived as 2000 divided by that value. Nothing caps it. Past 1024 the integer tick of 2000/_ai_speed drops to zero, and further doubling could overflow. A zero or nonsense interval likely stalls or breaks the AI timer, so a player mashing the button ends up with a stuck or crashed AI turn.

I'd rather cap the multiplier itself at 1024 than clamp the computed interval at use sites, because _ai_speed is the stored state. Capping it keeps any speed display or slow-down path consistent, and a later slower press then halves from a sane value. The slower direction probably needs a matching floor, which still needs a look. The test starts a game, confirms the first turn so the AI runs, and presses faster twelve times. Since the start value isn't certain, twelve presses should overshoot the cap. The test then asserts that Map.AIRunning is still true and that _ai_speed equals exactly 1024.